The row-mapping loops in the checklist model classes use long, repetitive local variable names. Examples are chLCheckListZam for the employee checklist and chLCheckListStanice for the station checklist. Each name repeats the type it holds, and the same long word appears on every assignment line, so the loops are tiring to read. I want shorter, consistent local names in these loops. Behaviour, the values read and the comments should stay exactly as they are.

Each loop reads rows from a SqlDataReader and builds a fresh object per row. In the CheckListZam method that reads stored items, it fills id, idZam, otazka, zalozka and splneno from columns 0 to 4, leaves datumZadani unset, and adds the object to checkListy. The method that copies template questions fills only otazka and zalozka from the reader and takes idZam from the parameter. The local variable is named chLCheckListZam in both places. That doubles the type name into the identifier and makes every line long. The station loop has the same problem with chLCheckListStanice. I'll rename these to chLZam and chLS. Both are short but still hint at which checklist they hold.

This is a rename only. The column indexes, the GetInt32, GetValue().ToString() and GetBoolean calls, the cmd.Dispose() placement and the explanatory comments all stay unchanged. Each name is local to its loop body, so nothing outside can depend on it, and no caller needs to change. I have to rename every use in each loop, including the final checkListy.Add. A missed one would fail to compile rather than misbehave silently. I'm deliberately not touching the behaviour the comments describe, such as datumZadani staying at DateTime.MinValue or NULL notes becoming empty strings. Any existing tests for these loaders should pass unchanged; nothing new needs pinning down.